The circle indicator renderer's drawing and size-check code is hard to read. It casts `Element` to `SDSimpleIndicator` over and over just to read `WidthRequest` and `HeightRequest`, keeps a `shape` local that is never used, and uses names like `temp` and `circleThickness` that hide what the values mean. I want it tidied so it is easier to maintain, with no change to how the indicator looks or behaves.

Right now the width/height equality check and `Draw` both cast `Element` to `SDSimpleIndicator` before reading `WidthRequest` or `HeightRequest`. Those are general element size properties, so the cast probably adds nothing as long as `Element`'s declared type already exposes them. I still need to confirm that in the renderer's base type before dropping it. `Draw` also declares `shape` and never uses it. The rectangle filled by `GetDrawingRect` is called `temp`. The value passed as both corner radii to `DrawRoundRect` is called `circleThickness`, but the comment beside it says it is a radius, twice `WidthRequest`.

I'll remove the casts and the dead local, and rename the two variables to `drawingRect` and `cornerRadius` to match their roles. I won't restructure further, for example by caching the paint or changing the radius formula, because this is meant to be a pure cleanup. The mismatch exception, its message, the blue anti-aliased paint and the radius of twice the width all stay as they are. A test or manual check should show the indicator drawing the same filled circle as before, and that mismatched `WidthRequest` and `HeightRequest` still throw.